Time shifts and delayed notifications in the crash and collision states should always run on real, unscaled time, so callers should no longer have to ask for it. Call sites currently pass the option under different names (useRealDeltaTime, useRealTime), which is error-prone and out of step with the time manager's simplified API. Bring the collided state's calls to TimeManager and Progress in line with that API.

In the collided state, the challenge-level branch refunds coins through AddCoins with a named transaction argument. It then schedules a NotifyAfter whose callback calls ShiftTime(0f, 2f, null), and that ShiftTime and the enclosing call pass useRealDeltaTime: true. The normal branch also calls ShiftTime(0.5f, 0.5f, null, useRealDeltaTime: true). The slow-motion effect passes the same idea as useRealTime. The ambiguity is the real problem. A time shift that slows the game must not itself be slowed by the time scale it sets, so real time is the only sensible behaviour, and the time manager is probably moving to that. Keeping the flag just invites inconsistent or mistyped names.

I drop the real-time argument from every ShiftTime and NotifyAfter call here and in the related states and effects. I also pass AddCoins' bool positionally. That last step needs care, because elsewhere a positional true replaces countAsXp. I have to check that the second parameter of AddCoins still means a transaction for the negative refund and does not credit XP. A test should check two things. The collided and crashed transitions should still fire after their set durations while the time scale is at 0 or 0.5. A challenge-level crash should remove the collected coins without changing XP.